When an accountant prices an approved requisition and submits, the currency and rate saved to PRCost are unreliable. Only the line whose vendor dropdown was used last reliably gets them. Other lines end up with no currency or rate, even though their vendor prices exist. Every priced line should store the currency and rate of its chosen vendor, whatever order the accountant edited the lines in. The pricing test should reach the screen through the main menu, as users do, and check currency and rate on every line.

In the pricing form, activating a cell in ugItm calls LoadVen_ProdTable with that row's prod_code. This reloads the shared VenProd table so the vendor dropdown lists only that product's vendors. SavePRCost later loops over ugItm.Rows and looks in that same table for currency, rate and price. Its contents at that point are whatever the last touched row left behind. In the test, the vendor is picked on row 1 (P02) last, so P01 with V002 probably finds nothing, and its curr and rate stay null.

One option is to keep a separate full table for the lookup, or to query per row. The smaller fix is to call LoadVen_ProdTable("") at the start of the try block in SavePRCost, before the loop, so the search runs over everything. I still need to confirm that an empty code really loads all products rather than none. The comment in the cell handler also has to say that SavePRCost reloads the table whole, not that it shares the filtered one. After saving, the table stays full until the next cell event filters it again, which seems harmless.

The test should open MainForm and click "Accountant &Pricing", so the list is reached the way users get to it. It then closes main at the end instead of exiting the forms one by one. The assertion appends curr and rate to each row, with coalesce to '-' so a missing value shows up clearly. Both P01/V002 and P02/V001 must come back with MYR 1, alongside the existing price, amount, quotation and status checks.